Several of the file carvers use variable names that say the wrong thing about the data they hold. This misleads anyone reading or fixing the code. In the TIFF walker, the values from tags 0x0201 and 0x0202 are named as EXIF and IFD offsets, and the summary comment repeats this, but they are a JPEG thumbnail's offset and length. Other examples: a ZIP comment length is named as an end, a RAR header cursor is named as a checksum, and a PE extent has an unclear name. I want each name to say what the value is. Carving results must not change at all.

The TIFF carver walks image file directories and grows `extent` from several sources. One source is a pair of tags. It stores the raw value of tag 0x0201 in `exifOffset` and tag 0x0202 in `idfdOffset`. When both are positive it adds them together and sets `data`. The comment just above already says the two are "an offset plus a length". In TIFF, 0x0201 and 0x0202 are the JPEG interchange format offset and its byte length, so the current names are wrong twice. Neither value is an EXIF pointer, and "idfd" is not a meaningful name at all. EXIF and GPS pointers are handled separately, by the cases grouped under the "further directories" comment. A reader who trusts the current names could easily "fix" the sum into a pointer follow. So I am renaming them to `jpegOffset` and `jpegLength` and updating the summary comment to match.

The same confusion shows up in smaller ways across the file. In the ZIP carver, both the end-of-central-directory branch and the central-directory walk read the 16-bit field at offset 20 into `commentEnd`. It is a length, and the code adds it to `position + 22` or `eocd + 22` to reach the end. I am renaming it `commentLength`. In the same walk, the single-letter `l` is the file name length, used for the ASCII read and for the step to the next entry, so it becomes `nameLength`. In the numeric probe, `byte1` holds the next byte after the digits, so `next` describes it better.

The RAR walk is the one most likely to mislead. It starts a variable at `position + 4`, just past the header CRC, and passes it by ref to `VarInt` for the size, type, flags, extra size and data size. Calling that `checksum` suggests it holds a CRC, but it is a read position. I am renaming it `cursor` and updating the comment that describes how `VarInt` advances it. `valuesAt` still captures it right after the header size, as before.

In the PE carver, `plain` starts from the header size and takes the maximum over section ends and the certificate table end. It is the file extent, so it becomes `extent`, which matches the TIFF carver's wording. `magicOffset` is not the offset of the magic. It is where the data directory table starts, 96 or 112 bytes into the optional header depending on the magic. The name `directoryTable` says that, and it fits the comment about entry 4 holding the certificate table.

I am deliberately not touching any expressions, bounds or conditions. The 64-directory limit, the 2 GB cap on PE extent, the `Math.Max(0, …)` guard in the first ZIP branch, and the range checks on RAR headers all stay exactly as they are. I am also not renaming anything outside these local scopes, because no public member changes. Other scanners probably have similar naming drift and may deserve the same pass separately.

Since this is meant to be behaviour-neutral, tests should pin carve output rather than names. They should check three things: the size of a TIFF whose thumbnail offset plus length is the furthest byte; a ZIP size that includes a nonzero archive comment; and a PE size driven by the certificate table when it lies past the last section. Each result should be identical before and after the rename.